COM clients cannot set a PIS "Aliq" tax group through `addItemPISAliq`. The setter is typed for the PISOutr class, so a PISAliq object is rejected and a PISAliq element cannot be produced in the generated NF-e XML. The setter should accept PISAliq, which its name promises.

The PIS interface exposes a set of write-only properties so COM clients, which find setters easier to call than methods, can push a tax group into `Item`. `PISNT`, `PISOutr` and `PISQtde` are each typed to their own class. `addItemPISAliq` is typed as `TNFeInfNFeDetImpostoPISPISOutr`, and its doc comment even calls this out. So there is no setter that accepts `TNFeInfNFeDetImpostoPISPISAliq`, and the name promises something the type does not deliver. Renaming the setter would break callers for no benefit. Correcting the type fixes the mismatch, and COM callers probably keep addressing the property by the same name.

The implementing class has to change too. Its `addItemPISAliq` (marked `[XmlIgnore]`) just forwards to `AddItem`, so it only needs the type corrected. The doc comment should drop the note about PISOutr. A test should set `addItemPISAliq` on a det's PIS with CST 01, vBC, pPIS and vPIS. It should then assert that the serialized XML contains a `<PIS><PISAliq>…</PISAliq></PIS>` block with those values in order.